The documents-report tests copy the same helpers that the other report test classes also carry: a private grid-row reader and a hand-built background xdotool job that answers the Save dialog during the CSV export test. They also build their SCANDOCS inserts by pasting values into SQL text, and import System.Diagnostics only for that export job. The temp folders each test makes are never cleaned up. I want this class to use the shared test support the other classes are moving to, so that the suites behave the same way, leave no folders behind, and stay easy to maintain.

Today DocsRepTests stands on its own. The constructor clears SCANDOCS and inserts three rows by pasting the document number, the table and a Signs count into the SQL text. A private Rows function cuts the doc_grid block out of the last "[form X]" output. ExportWritesTheListAsCsv starts a Task that runs bash with `xdotool search --sync` under `timeout 60`, takes the first visible window named Save, types the CSV path, presses Return, and then waits for that task after Run returns. ClientRepTests holds the same copy of Rows and the same export job, word for word. That duplication, plus the folders from NewFolder that nobody deletes, is what I am addressing.

The shared AddIn module is getting a public Rows with the same body, a RunAnswering(sDir, sScript, sTitle, sTyped) that loops over visible windows with the given title and kills its bash process in a Finally, and a RemoveFolders that runs `rm -rf` over every folder NewFolder recorded, with a trailing `*`. The comment there says it also catches the "<folder>\<image>" files that GDI+ writes. Per that comment, each test calls it when it ends, through AddInTest. So here I make the class inherit AddInTest, drop the private Rows so that the calls resolve to the module's copy, and drop the System.Diagnostics import, which only the export job used. I could keep the local export task and only tidy it. But the old one answers a single window, can leave its bash hanging for up to 60 seconds if no dialog ever opens, and is already repeated in the other class. Calling RunAnswering with "Save" and sCsv keeps the test body short, and the same helper is already used elsewhere.

For the inserts, I move to the parameterised Query that ScanDocsTests now also calls, passing the values after the SQL. DocNumber and DocTable stay strings, the path becomes "f" & r(0) & ".pdf" bound as a value, and Signs goes through CInt(r(2)), so it is bound as a number as before and not as text. The Remarks and Description literals and the SMADSET update stay as they are. I probably want to confirm that Query's parameter binding in the HANA ODBC path treats `?` markers positionally, in the order given.

The assertions do not change. The export test still expects the CSV at sDir/rep.csv to have 3 lines, with the header beginning "Row,DocNum,DocDate,CardName,..." once the BOM is trimmed. What the tests should pin down is that the grids and the CSV are the same as before the switch, which shows that the shared Rows and RunAnswering behave like the local code they replace. After a run, no sydalin- temp folders should be left behind.